After editing a knowledge item, the list row does not keep a newly chosen category. A newly picked or cleared picture also shows the old image, or none, when it is opened from the list. The edited row should hold the chosen category and the actual picture data until the list reloads, so it stays consistent.

The save path in the edit view model copies Name, DataDesc and OperFlag onto the knowl object so the list row updates without a reload. When a picture was picked or cleared, it also sets only ImgSource and IsKnowlPic. CategoryUniqueID is never copied, so reopening the edit page selects the old category. Pic and ExtName also keep their old values, so the image viewer, which probably builds its source from those fields, shows the stale picture. I would rather finish syncing the in-memory row here than force a list reload. The list already depends on this pattern.

In the cleared branch I set Pic to null and ExtName to "". In the picked branch I copy BytePic and ExtName. Cases where the picture is untouched stay as they are. A test should pick a file, switch category, save, and then check two things. The viewer's bytes must equal the file's bytes, and reopening edit must select the new category.